When a company migration has to step past an intermediate version, the next step is launched with a long, hard-to-read inline task expression nested in the migration loop. That cascade should be kicked off in a clear, reusable way, with faults still logged against the company.

Right now, when `migrationToApply` is not yet `destMigration`, the code starts `ExecuteMigrationStepsAsync(companyId, destMigration)` through `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning`. It then unwraps the result and attaches an `OnlyOnFaulted` continuation that calls `logger.LogError` with "Error migrating company " plus the id. This works, but the fire-and-forget wiring sits inline next to the status logging and is hard to follow. It would also have to be copied anywhere else that needs to continue a migration. I want one named helper, `ScheduleMigrationAsync(companyId, destMigration)`, that owns the scheduling, so the call site reads as intent.

The helper has to keep the same behaviour: start the work off the current flow, unwrap the inner task so faults inside the async method are seen, and log only on fault with the company id. The call stays un-awaited, so the surrounding try/catch still won't see cascade errors. That matches today's behaviour. The helper itself still needs to be written in this class. A test should check that a failing step ends up in the error log rather than being swallowed.